The in-app purchase task marks a failed store step with a bare number, 28, set in two places and then compared again to decide whether to stop early. A reader has to guess what 28 means, and nothing ties it to the game's other shared result codes. The response handlers also use names like json, json2, json3, list and list2, so it is hard to tell which payload holds the purchase response and which holds the rewarded animals. The failure code should be named and the locals descriptive, with behaviour unchanged, consistent with the other purchase tasks.

Right now the purchase flow sets this._result.ResultCode to 28 in two spots: the branch that logs "Purchase item already owned but i don't have the references" and the default case of the switch. Just after the switch, a check for ResultCode == 28 sets IsOK to false and _bIsFinished to true, so the task ends without contacting the server. The comment above that check says "Code 28 marks a failed store step", which is the only place the number's meaning is written down. That is fragile. Anyone editing one of the three sites has to keep the other two in step by hand.

Other result codes used by the tasks already live on NetworkConstantsZoo; the mailbox task compares against NetworkConstantsZoo.k_Result_NotEnoughCoins. So I'll use NetworkConstantsZoo.k_Result_IAPFailed at all three sites here and reword the comment to match. I still need to check that this constant exists on NetworkConstantsZoo and, if I add it, give it the value 28. The value has to stay 28 exactly. Callers or UI code elsewhere may compare against the number directly, and changing it would quietly change which path they take. I'd rather have a named shared constant than a private const in this class, because the code probably means the same thing to anything else that reads BuyIAPTaskResult.

Next, the response handling. There are two try blocks, and each reads message.JSONResponse["BuyIAPResponse"] and message.JSONResponse["AnimalInstance"] as strings and deserializes them. The first uses json, json2 and list, then builds a BuyIAPTaskResult with NewServerUserState, NewAnimalsRewarded and IsOK. The second uses json3, json4, list2 and buyIAPResponse2. It calls LaunchConfirmPurchase when _pendingConfirmPurchaseInfo is set, stores the animals, and calls UpdateBoardInformation with the new state and PurchaseInformation. The numbered suffixes only exist to keep the names unique across the method, but these are separate try scopes. Inside each block I can use buyIAPResponseJson, buyIAPResponse, animalInstancesJson and rewardedAnimals without clashes. I need to confirm that neither name is also declared in an enclosing scope of the method, because C# rejects a local that shadows one in an outer block.

The renames must not touch the JSON keys, the deserializers, or the order of operations. "BuyIAPResponse" and "AnimalInstance" stay as they are. CommandBuilder.Deserialize stays for the response and JsonConvert with the KnownTypesBinder settings stays for the animal list. The null check before StoreAnimalsInInventory stays, since a null rewarded-animals list is allowed and just skips the inventory step. In the second block, LaunchConfirmPurchase still runs before the animal list is read, so if that read throws, the confirm has already been sent. That ordering is existing behaviour and I'm not changing it as part of this work. The empty catch (Exception) handlers also stay as they are.

The same cleanup belongs in the sibling tasks for mailbox, investigation, headquarters offer and DNA purchases. Their json/json2 locals become serverUserStateJson, zooStatsJson, offerJson, dateToCollectJson, costJson and similar. num becomes result or adnPoints, and thingToAdd becomes zooStats. In the mailbox task the comparison with 4 becomes NetworkConstantsZoo.k_Result_NotEnoughCoins. The case for 5 probably needs its matching named constant too, and I should check that it gets one.

Since behaviour should be identical, a test should pin down the early failure path. Forcing the default store case should leave ResultCode equal to k_Result_IAPFailed, with a numeric value of 28, plus IsOK false and the task finished, with no server message sent. The already-owned-without-references branch should give the same result. On the response side, a fixture with a null AnimalInstance list should skip inventory storage and leave NewAnimalsRewarded null. A populated list should reach both the inventory and the result.